The health declaration form gives no way to pick the patient's medications. Staff need to open a list of active medicaments, check or uncheck entries, and have the declaration's medication grid update. Confirming with no actual change should not light up Save, so that users are not asked to save nothing.

Right now the form has no routine behind the add-medication button, so medications on a declaration cannot be edited from the UI. The picker dialog, frmMedicine, takes the health DataSet and two lists by ref. On OK it fills one with newly checked medicaments and the other with the IDs that were unchecked. My job is to open it and apply both lists to the health through AddMedicamentToHealth and RemoveMedicamentFromHealth. Then I refill the grid with Fill_gridMedicaments for _selectedHealthID. I'm making the method public virtual so a subclass can change the flow. Failures go through HandleError, like the other handlers.

The edge case is confirming without changing anything. Enabling Save unconditionally would leave a Save button with nothing to save. So I enable buttonPanel.Save_Button only when _dsHealth.HasChanges() is true. If nothing changed, Save stays as it was. The click handler already checks for the unlocked, unsigned state and sets the modified flag on the same condition, so this fits with it. A test should check three things: an OK with no changes keeps Save disabled, adding or removing a medicament enables it, and Cancel leaves the data untouched.